The settings view's fire-and-forget database saves (reader pairing toggles, NFC RSSI threshold, biometric type on doors) name their logging argument when calling SafeFireAndForget. That named form no longer lines up with the helper the rest of the project uses, so this view holds up the wider cleanup that already drops unused usings and the ID reassignment from SaveItemAsync. The saves should still run unawaited with logging off, and the in-memory item and view model should still update at once.

Each save in this view calls App.Database.SaveItemAsync(item).SafeFireAndForget(withLogging: false) and then calls DralelinBle.Instance.SiteViewModelList.Update(item) without waiting for the write. The comments already state this: the save is not awaited, failures are not logged, and the view model updates regardless of the outcome. The trouble is only the named argument withLogging. It probably no longer matches the parameter name of the SafeFireAndForget overload the project resolves, and a name mismatch stops the build rather than changing behaviour. So the fix is to pass the flag by position. I prefer that to renaming the parameter back to match these callers, because other call sites probably rely on the current signature.

The main risk with a positional false is that it binds to a different parameter if the first optional one is not the logging flag. Before I change all five sites, I need to check the SafeFireAndForget declaration and confirm that its first parameter after the task is the logging switch. If it is not, the write would keep running but logging could switch on, or some unrelated option could change. The five sites cover the reader list save, the door biometric save, the NFCMinimumRssiQuality save (only when the value differs), and the two pairing paths that reset PairingRetries to 0. All five should end up identical.

Nothing else in this file has to change. Elsewhere, SaveItemAsync returns a row count rather than an ID, and these calls never read that return value, so they are unaffected. A test should confirm that the project compiles. It should also confirm that toggling pairing or changing the RSSI threshold persists the item without awaiting, leaves the item's ID unchanged, and refreshes the view model right away.